The shared helpers used by the receipt form, which handle the document lock check, the combo delete button and the themed background, now carry the Velrato prefix instead of Sila. This file of the receipt form (FrmEsal) still calls them by their Sila names, so it no longer builds with the rest of the project. Its references need to follow the new names with no change in behaviour. A double-click on a locked document must still be blocked, the delete button must still reset without opening the picker, and a foreign currency must still be shaded.

Several handlers in this part of FrmEsal depend on shared helpers. The double-click handlers for TreeMelsavel_da and TreeMelsavel_ma, EsalAlQema and GridControl1 each start with a call to SilaDocumentEditState.BlockIfLocked(Me) and leave if the document is locked. CurrName_KeyDown calls SilaDocumentEditState.NotifyAttempt when Back or Delete is pressed on a read-only currency. CurrName_ButtonClick and CurrName_Click use SilaComboBoxEditDeleteSupport to tell the delete button apart, mark it, and later consume the Click that follows it. CurrID_TextChanged shades CurrName through SilaWorkspaceThemeHelper.ApplySemanticBackground: dark gray when CurrID differs from ProgDr("CurrID"), and Nothing otherwise.

Those helper types are moving to the Velrato prefix, so every call that uses the old names stops resolving. The form is a partial class. Its lock-handling part, which calls SilaDocumentStateAction, and the sibling FrmCurrencyEsal files use the same helpers. They all have to move together or the project won't compile. In this file my job is to point each call at VelratoDocumentEditState, VelratoComboBoxEditDeleteSupport and VelratoWorkspaceThemeHelper, keeping the same member names and the same arguments.

I thought about shortcuts. An Imports alias that maps the old names onto the new types would work. So would thin Sila wrappers that forward to the Velrato classes. Both would leave two names for one thing, and the next reader would have to work out which is real. A plain rename at each call site keeps the code honest and can be found by search. The amount of code is small anyway. I won't touch SilaPermissionEvaluator. The lock code in the other FrmEsal file still calls it under that name, so it isn't part of this rename, and I'll leave it alone unless the project shows otherwise.

Order is the main edge case. In CurrName_ButtonClick the delete-button check must stay ahead of the BlockIfLocked check. That way a delete press on a locked document is routed to CurrName_KeyDown, which reports the attempt through NotifyAttempt when CurrName is read-only, instead of failing silently. The mark and consume pair also has to keep the same sender on both sides, or a stray Click would open the search dialog. In CurrID_TextChanged, passing Nothing still means the default background, and I'm not changing the comparison against ProgDr("CurrID").

I also need to check a few other places. The Designer or any other partial files of FrmEsal may still use Sila names. Both FrmCurrencyEsal files need the same treatment, and I should confirm the new helper classes really expose BlockIfLocked, NotifyAttempt, IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and ApplySemanticBackground with matching signatures. A solution-wide search for the old type names is the quickest way to catch anything left over, keeping in mind that SilaPermissionEvaluator is not part of this rename.

The first thing a test has to show is that the solution builds. After that it should cover behaviour. On a locked receipt, double-clicking the balance fields, the amount or the grid leaves the amount unchanged. Pressing the delete button on CurrName resets the currency and does not open the picker. Pressing Delete on a read-only CurrName shows the notice. Picking a currency other than ProgDr("CurrID") shades the field, and picking the currency in ProgDr("CurrID") clears the shading.